ShouldDuel in CardManager tracks its result in a local called trueValue, which says nothing about what it holds and reads wrong whenever it is false. The card-type loop in the deck-building code also hardcodes 10 as the loop bound and 9 as the super card index, so it silently goes stale if the card set changes. Both should say what they mean, using the existing card type enumeration, with no change in behaviour.

ShouldDuel starts a boolean named trueValue at true. It clears it during the first two rounds (Round <= 2), or when any player has a Duel event at offset 0 or -1, or when a random roll exceeds a probability based on treasure. It then returns it. The logic is fine but the name hides intent, so I'm renaming it to shouldDuel everywhere it appears, with no change in control flow. The card loop goes from 0 below 10 and treats i == 9 as the super card, gated by ShouldGetSupercard. The comment above it already explains those numbers, which is a sign they should come from CardType. I'll bound the loop by (int)CardType.Max and compare against (int)CardType.SuperCard.

This only keeps behaviour if CardType.Max is 10 and SuperCard is 9. I still need to confirm that in the enum, and that Max is a count sentinel and not a real card. Keeping the int loop with casts fits the existing code better than enumerating enum values, which would pull in Max. A test should pin the current behaviour. It should check that with ShouldGetSupercard false, exactly the nine non-super types are offered. It should also check that a duel never fires in rounds 1–2 or when a Duel event was recorded this turn or last.